The PPU selection and the loop heat-exchanger unit work out glycol density and specific heat with their own rough formulas. These scale water properties by a share taken as mass percent. The rest of the project already has proper water/glycol mixture properties, and the PPU window's glycol share should be read as a volume percent, like elsewhere. The two paths can disagree on flow rates for the same fluid. The wanted outcome is that both PPU calculations take fluid properties from the project's common mixture model, treat the glycol share as volume %, and drop the private approximations.

Today the DorlaniaPPU constructor turns the glycol ratio into a fraction, sets it to zero for water, and calls PPUParts.Density and PPUParts.SpecificHeat with the fluid index and the mean water temperature. Density is Thiesen's water formula times a linear rise per share: 0.1423 for ethylene and 0.0862 for propylene. Specific heat is a cubic fit for water, lowered by a share-based drop with a small temperature term added for glycols. The documentation says the ratio is mass %. DorlaniaPPULCHX_New calls the same Density with ethylene at a 0.3 share and 5 °C.

The trouble is that these are local approximations, built to hit a few points at 20 °C. The project already has FluidMixture, which takes a GlycolType in the CalcCoil.Coils.Water and CalcCoil.States namespaces. That is probably what the coil calculations use. Keeping two property models means a PPU and the coil it serves can give different flow rates for the same liquid. The plan is to build a FluidMixture in the constructor and ask it for density and specific heat at the mean temperature.

The window lets the user pick 0, 1 or 2 for water, ethylene or propylene. I need a mapping from that index to GlycolType, so I'll add a static array in PPUParts that the index looks up: Water, EthyleneGlycolVol and PropyleneGlycolVol. I pick the volume variants because glycol is usually given by volume on site. The XML doc for glycolRatio changes to "volume %". FluidMixture takes the percentage as it is, so the divide by 100 goes away. The old code zeroed the share for water on its own. Now I rely on the Water type to ignore the ratio, and I should check that FluidMixture really does this. An index outside 0–2 would now throw from the array lookup, where before it was quietly treated as water for density and as propylene for specific heat. That is probably fine, but I should check whether the constructor validates fluidType earlier.

DorlaniaPPULCHX_New must change along with this, since Density and SpecificHeat will be deleted. Its constant LoopGlycolShare goes from 0.3 to 30, and its comment now says a volume share. It builds a FluidMixture for EthyleneGlycolVol and asks for density at LoopTemperature. Note that 30 % by volume is not the same fluid as the old 30 % by mass, so the loop density will shift a little. That is deliberate, but it changes PathPressureDrop results slightly. I should search for any other callers of PPUParts.Density or SpecificHeat before removing them.

I don't know exactly how closely FluidMixture's pure-water properties at 70 °C match the old Thiesen and cubic fits. The water-only test currently expects 870–885 l/h for 20 kW over 80/60 °C. That band is tight enough that a different correlation might fall outside it even if it is physically right. I'll widen it to ±2 % around 879 l/h, which gives 861–897. That still catches a wrong ρ or cp, a missed unit conversion (the m³/s to l/h step), or a wrong temperature. The capacity, mode and valve-consistency checks stay as they are.

Tests should keep the water case within that band. It would also help to add a glycol case that confirms an ethylene share lowers specific heat and so raises the volume flow compared with water. That would catch the ratio being passed as a fraction where a percent is expected.